The code that reads the paddle unit's status is hard to follow. In both the distance request and the race request handlers, the value that decides the running state (Setup and the other states) sits in a local named as if it were a target mode. One place needs a comment to explain that the name is wrong, and the other has no such note. There are also redundant casts in the default weight assignment and the speed correction. Please make the names match their meaning and remove the noise. Running-state mapping, speed, watts and the default weight must stay exactly as they are.

Both the distance request handler and the race request handler declare a local byte called byTargetMode, initialised to byte.MaxValue. They pass it by ref to Communicate.DistanceRequest or Communicate.RaceRequest and then switch on it, with case 1 setting running_State to RunningStates.Setup and the other cases setting the other states. In the distance handler a comment admits that the variable holds the running-state code 1 to 5 and not a target mode. The race handler uses the same misleading name with no comment. A reader of that one would probably think it reads a mode.

I'll rename the local to byRunningStatus in both handlers, in the declaration, the ref argument and the switch, and drop the apologetic comment because the name now says the same thing. I could keep the old name and copy the comment into the race handler, but that leaves the confusion in place. Renaming the ref parameters on the Communicate methods would be a larger change in another file, and this task doesn't need it. It is only a rename of locals. The position of the argument in the call is what matters, so the value the switch sees is the same.

While I'm here, two casts do nothing. paddler_Weight = (byte)76 can become a plain 76, since a constant int in range converts to the field implicitly (I'm assuming the field is a byte, which the cast suggests). In the speed correction, dSpeed is a double, so dSpeed * iWeightCoefficient is already a double. The division by iStandardCoefficient then also happens in floating point. The (double) casts on both coefficients add nothing. The edge case is evaluation order. The expression must stay left to right with the multiplication first. If someone reordered it so iWeightCoefficient / iStandardCoefficient ran first, it would become integer division and truncate the correction. I'll keep the order as it is and leave the comment next to it so the intent stays clear.

Nothing else should need to change. The comment about only this constructor setting a default weight is still accurate, and the weight coefficient formula and the watts_ computation stay as they are. It is worth a quick search for any other place that reads a running-status byte under the target-mode name, so the naming is the same everywhere.

To test, I'd feed each handler status codes 1 through 5 and check that running_State maps the same way as before, including the case 1 to Setup mapping. I'd also check the speed correction with a non-default paddler weight, for example a weight of 0 from the other constructors versus 76. That confirms speed_ still gets the fractional ratio and does not get a truncated integer result.